The enum for the body part a player touches in the main menu is spelled "TouchEype", which is a typo for "TouchType". Every reference, including the four touch handlers in the main menu panel, carries the misspelling into the code. That makes it harder to read and to search for. The type should have the correct name everywhere it is used, and touch behaviour should not change.

Right now the main menu panel's face, chest, hand and leg handlers set isTime, hide the top bar info and call mainMenuMovieCtrl.PlayAnotherVideo with a TouchEype value. PlayAnotherVideo takes a TouchEype parameter and switches on it to choose the touch begin and end times from ReplacementVideoData. The only problem is the name. The enum declaration, the parameter type, the switch cases and these four call sites all have to be renamed together, or the project won't compile.

I'm renaming the type and leaving its members alone, so FACE, HAND, CHEST and LEG keep their order and their integer values. The enum's own comment warns that reordering would change any stored or compared ints. Because the values stay the same, any serialized data should be unaffected. A project-wide search for "TouchEype" still needs to be done, because other references may exist, for example in inspector-bound code. A compile check, plus tapping each body part to confirm the same clip segment plays, is enough to verify the change.